Some local variables and one parameter in the game utility helpers have names that mislead readers. The TextAsset holding the anchor-point CSV is called `x`, although `x` is also one of that file's columns. The boss widget bounds are called `us`. The `out` flag of `BattleReqCheck` carries an `m_` prefix that suggests a member field. The same prefix appears on locals in the text downloader. I want these renamed to describe what they hold, with behaviour exactly the same, so the parsing and battle-check code is easier to read and review.

The anchor-point loader loads a TextAsset from "Textures/UnitUIFrame/" named "UI_AnchorPoint". It stores the asset in `x`, parses its text, skips the header row and reads the columns id, x, y, scaleX and scaleY. A variable named `x` beside an x column invites confusion, so I will call it `anchorCsv`. In the wide-screen boss scaling, the `Bounds` from `NGUIMath.CalculateRelativeWidgetBounds` is named `us`, and only its `extents.y` is used to get the unit height. `bossBounds` says what it is.

`BattleReqCheck(int energy_req, out bool m_launchShop)` uses a member-style prefix on a parameter. It sets the flag to false first, then to true when the energy check or the unit inventory check fails, and returns true in those cases. I will rename it to `launchShop` and update the doc comment that names it. Because only the parameter name changes, callers that pass it by position are unaffected. Callers that use a named argument would break, so I still need to search the project for `m_launchShop:`. I am leaving `energy_req` as it is to keep the change narrow, although it does not follow the same style.

The text downloader has the same problem. `m_urlSubPath` is a local holding the sub-path with its last four characters removed, so `pathWithoutSuffix` fits. The two `m_resource_service` locals become `resourceService`. The version and file-name arithmetic, the comparison of the local version against the remote one, and the order of writing the file, saving the version and reloading the text all stay as they are.

Edge cases do not change, because this is renaming only. A missing asset, a short row or a field that will not parse still throws in the anchor loader, and nothing catches it. A test should pin that `BattleReqCheck` still returns true with the flag set for insufficient energy and for an over-full unit inventory, and that the flag stays false on the team-cost path. If existing tests cover the anchor parsing or the downloader's version comparison, they should pass without edits. A compile over the whole project will catch any caller I miss.